The local TimeSpan in the long-appointment alert is named `diff1`. Nothing in the surrounding code explains the trailing digit, so it reads like a leftover and gets in the way when maintaining the block. Rename it so the code reads plainly. The administrator message and its behaviour must stay exactly as they are.

When `conMensaje` is true, this block works out how long the current appointment has been running, as `DateTime.Now - cliente.horaInicio`. It stores the result in a local named `diff1`, formats the whole minutes into the "Cita Demasiado Larga" text for `comm.mesa`, sends it with `MENSAJE_AL_ADMINISTRADOR`, and stops `timerCitaLarga`. I see no other "diff" in this block to tell apart, so the suffix is unclear and only adds noise. Renaming it to `diff` is the smallest fix.

I'm not changing the computation, the `(int)` truncation of `TotalMinutes`, the message format or the timer handling. The local is used only in the next statement, so I just update that reference. I should still check that no other `diff` is declared in the enclosing scope, or the rename won't compile. There is no behaviour to test beyond the message text staying the same.